In the polynomial-fit accumulation routine, the local holding twice the order is called rowStart. It is really the highest power of x that the sums need, so the name misleads readers. It should be named for what it is, with behaviour unchanged.

The routine that adds a data point computes 2 * Order and stores it in a local named rowStart. That value is only used as the inclusive upper bound of the second loop, which runs from Order + 1 up to it and accumulates higher powers of XValue into m_arrSumX. The comment just above already explains that the matrix needs powers of x up to 2*order, for example up to x^4 when the order is 2. "rowStart" suggests a matrix row index, which this value is not. Someone reading the loop could wrongly think the bound is off by one or tied to row layout.

I am renaming it to maxPower so it matches that comment. The expression stays 2 * Order, and the loop keeps the same start and the same inclusive "<=" bound. The fitted coefficients should therefore come out the same. Because it is a local, its scope is this method only. I still need to check that nothing else in the method refers to rowStart. No new test is needed, but existing fit tests should still produce identical results.